The mouse-click helper for legacy MY_Button GUI buttons exists as duplicate private copies in the start-screen tests and the battle item tests. They are meant to do the same thing but can drift apart. I want one shared way to click a MY_Button that every test fixture can use, while the Logo tests keep their current behaviour.

Today StartTests has a private static Press that moves the mouse to the button's screen position, holds the button down for 2 steps, releases it, moves the mouse off-screen, steps 12 more frames and then asserts the button object is gone. BattleItemTests has nearly the same Press, but it steps only once at the end and makes no destroy assertion. I'll put the plain click on the GameTest base class as a protected static Press, matching the BattleItemTests version, and delete the copy in BattleItemTests. The Logo-specific extra of waiting for the button to remove itself doesn't belong in a general helper, since battle buttons don't destroy themselves.

In StartTests I'll wrap the shared click in a helper whose name says the button disappears, PressUntilGone. After the shared Press it steps 11 more frames, so the total after release is still 12 (1 + 11) and the timing the Logo tests rely on is unchanged. Then it asserts the button is falsy. The three Logo presses switch to that wrapper. The existing assertions on money, opened URLs and scene loading should keep passing, and that is the check that nothing changed.